RegistryHelper opens and creates many RegistryKey objects and never closes them. That covers the uninstall key where the app path is stored, the protocol URL key checks, the Primo/Semap product keys and the Primo/PELDAVEL keys. The native registry handles stay open until the garbage collector finalizes the objects. For an installer that touches the registry repeatedly in one process, this leaks handles, and writes are not reliably flushed and released at a predictable point. Every key these helpers open or create should be released deterministically when the helper finishes, with no change to what is written or returned.

Right now the helpers in RegistryHelper treat RegistryKey as a throwaway value. The uninstall-path writer opens the uninstall key writable into a local, sets the app path value when the key is not null, and never disposes it. The protocol URL removal and the writable-detection check call Registry.LocalMachine.OpenSubKey inline inside an `is not null` test, so the opened key is dropped on the spot. The routine that writes the Libre/Standard/Comfort and Semap keys already disposes the hive with `using var hive`. It still creates eight subkeys with CreateSubKey and never disposes any of them. CreerRegKeyPrimo does not even dispose its hive, and it leaks the probe of cCheminPrimoLibre plus five created subkeys.

RegistryKey wraps a native handle and implements IDisposable. Without Dispose, each handle lives until finalization. In a setup process that may call these helpers several times, that means handle accumulation, and key state is not released at a predictable point. The fix is ordinary resource hygiene: every key that is opened or created gets disposed at the end of its scope.

I want C# using declarations rather than nested using blocks or try/finally. The file already uses `using var hive` in one place. The bodies are flat sequences of SetValue calls, and declarations keep them flat and readable. Where a key is only tested for null, I first bind it to a local such as `cle` or `existante` declared with `using`, and then test the local. The alternative is to open the key and immediately close it in an expression, but that makes the existence check awkward and easy to get wrong. A nullable `using RegistryKey?` is fine, because disposing a null reference in a using declaration is a no-op. Dispose runs in reverse order of declaration when the method exits, so the subkeys close before the hive. That ordering is harmless since each subkey holds its own handle.

A few edge cases need care. In the protocol removal, the probe key `cle` is still open when DeleteSubKeyTree runs on the same path. It is opened read-only, and I expect deletion to succeed with a handle open, but that is worth confirming on a real machine. In the writable detection, the comment says a key that is present but not writable throws and is reported as a detection failure. That behaviour is unchanged, because the exception comes from OpenSubKey before the using declaration binds anything. In CreerRegKeyPrimo the early return on an existing Libre key still returns RetourAvecErreur.OperationReussie, and now disposes both the probe and the hive on the way out. If any CreateSubKey or SetValue throws partway through, the keys that are already declared are still disposed as the exception propagates. The existing note that registry errors reach the caller still holds.

No signatures, return values or written values change, so callers need no edits. I should still look for other places in the project that open RegistryKey without disposing it and treat them the same way. GetRegistryHive returns a fresh key that callers are expected to own and dispose. That matches how it is used here, but it is worth a glance.

A test should run each helper against a test registry location, or on an elevated test machine, and check that the values written are identical to before. It should cover both branches of CreerRegKeyPrimo, including the early exit when the Libre key exists. It should also show that the protocol key can be deleted, and re-detected as absent, right after the removal and detection helpers run. A loop of many calls that compares the process handle count before and after would pin down the leak itself.